In GameManager, the doc comments on a run of static fields (isTransaction, infoFirstOpenFlag, dlSavior7Flag, sort_no, sort_filter, sort_desc, prisoner_savior_id, reload) are written as "// / <summary>" rather than proper XML documentation comments. Because of this, IDE tooltips and generated documentation ignore them, and the Japanese descriptions of what these flags mean never reach anyone using the fields. They should be recognised as real documentation comments, with their wording unchanged.

Each of these static fields has a summary block, but every line starts with "// /" and not "///". To the C# compiler that is an ordinary line comment whose text just happens to begin with a slash and a tag. So IntelliSense shows nothing on hover for fields like isTransaction or reload, and no XML doc output is produced for them. The space between the slashes looks like the result of a formatter or careless edit, probably applied to the whole block at once, because all eight fields have the same mistake. The fix is to merge the slashes into "///" on every summary line and keep the text, including the mixed Japanese and English such as "ソート identification No", exactly as it is. I am not rewording anything, because that would mix a content change into what is only a syntax repair.

Nothing about behaviour changes. The field declarations, initialisers (the sort_filter array, new bool[10], the empty List<long>) and the UnixEpoch line below stay as they are. One thing to keep in mind: if XML doc generation is turned on with warnings treated strictly, these newly recognised comments have to be well-formed, and they are, since each has matching summary tags. I should probably search the rest of the file and project for other "// / <" occurrences, but that belongs to a separate change. No test is needed beyond a successful build and checking that the hover documentation appears.